The UI test helper modules each carry their own copies of the same helpers under the same names: resource-id XML builders, a "get the scheduler" accessor, a cell locator, "open the screen on a day" and modal-dialog answerers. Since module members are visible project-wide without qualification, tests that use more than one fixture hit ambiguous names, and the copies have already drifted apart. The appointments copy, for example, hand-writes the resource-id XML instead of using the serializer the screens use. Each helper should exist once with one behaviour, and screen-specific helpers should have names that cannot clash.

Right now AppointmentsFixture defines Ids, Scheduler, CellPoint, OpenOn, Shown and Answering. AdminFixture defines its own Ids, Sched, CellPoint and OpenOn, and ListsFixture has Answering, WhileModal and Resources. In VB, members of a Module are in scope everywhere in the project without qualification. So as soon as a test calls plain OpenOn, CellPoint, Answering or Ids and more than one of these modules defines that name, the call is ambiguous. The copies have also drifted. The appointments Ids builds the ResourceIds XML by string concatenation, while the admin Ids and the lists Resources run an AppointmentResourceIdCollection through Utility.SerializeScheduleResourceIds. Only the latter is guaranteed to match what the screens store.

My plan is to keep the generic, screen-independent helpers in UiFixture. UiFixture.Scheduler takes any Form and reads the SchedulerControl1 field, so it serves both Appointments and Administration. CellPoint and Answering move there too, with WhileModal underneath Answering. The appointments fixture and the admin fixture both switch to a single ResourceIds helper that goes through the serializer. The hand-built string in the appointments Ids is dropped, because its attribute layout could differ from what the serializer writes. The screen-specific openers get distinct names, OpenAppointmentsOn and OpenAdministrationOn, and Shown becomes ShownAppointment. An alternative would be to qualify every call site with its module name, but that leaves the duplicated logic in place and lets it drift again.

I have to choose which CellPoint survives. The admin version walks the layout from the private GetLayout call, skips all-day cells and returns the centre of the cell's bounds. The appointments version scans the control in steps of 8 across and 4 down, hit-tests each point, and returns the first point whose hit is a Cell with a matching interval start and resource id. I keep the hit-test scan because it relies only on public view info and not on a private method. The trade-off is that the point it returns sits near the cell's top-left corner, not its middle. The admin tests then click a different pixel, which should still be inside the same cell. The all-day area probably reports a different hit test than Cell, which would keep the old all-day exclusion, but I still need to check that.

Answering also needs a single behaviour. The lists version only answered forms whose type name contains "MessageBox". The appointments version answered any visible modal form that was not already open when it started. The unified version answers any modal form and records its caption, on top of WhileModal's "seen once" set. Two edge cases follow. First, a Lists test that opens its own modal editor form inside Answering will now have that form closed too, so those callers need a look. Second, the seen set starts empty and no longer holds the forms that were open beforehand. A modal form already open before the action would therefore get answered as well. WhileModal now also pumps after the action, which the lists copy did not do. That should only make waiting more reliable.

Other files need updating with this. Every test that calls OpenOn, Shown, Sched, Ids or Resources has to use the new names. AdminFixture.RowsOf has to compare against ResourceIds so its string equality still matches what the screen saves. Where ResourceIds ends up living still needs settling so that both fixtures reach it unqualified.

For tests, the first check is that the test project compiles with no ambiguous-name errors. After that, the existing appointment, administration and lists tests should pass unchanged in behaviour. One test should pin down that a roster appointment seeded through ResourceIds is shown for its employee in the appointments screen. Another should check that RowsOf finds rows the administration screen writes. A third should confirm that Answering still returns the message-box captions the lists tests expect.